Lift cables render wrong: the tube around each cable segment comes out with twisted or missing faces instead of a closed, smooth-sided cable between two points. The cable should render as a proper closed tube so lifts look right in game.

For each cable segment the index loop runs once per side, CableSides times, emitting two triangles. It indexes from vertexCount using i, i+1, i+2 and i+3 taken modulo CableSides. So it only ever touches the first CableSides vertices of the segment. The vertices are probably written as interleaved pairs, one at each end of the segment per side, so 2 * CableSides in total. If so, the triangles zigzag inside one half of the data, and the other vertices are never used. That is the mangled tube.

I'm keeping the loop and the two-triangle winding as they are and changing only the arithmetic to match pairs. Side i uses 2i and 2i+1, its neighbour uses 2i+2 and 2i+3, and everything wraps modulo 2 * CableSides so the last quad closes back onto vertices 0 and 1. I should check that the vertex writer really does interleave. A test should check that the count stays at 6 * CableSides, that every index falls in [vertexCount, vertexCount + 2 * CableSides), that every vertex is used, and that the final quad wraps correctly.